In the update methods of this model class (UpdateDomCode, UpdateCity, UpdateState and UpdateCountry), the "// Validate the .Type" comment sits above the FieldErrors.Clear() call rather than above the Type length check it describes. Someone reading the code could take the reset of the error collection to be part of the Type validation. Each comment should sit directly above the check it names, so that the reset is clearly a separate step. Behaviour must not change.

In each of the four update methods, the order today is the trace line, then "// Validate the .Type", then FieldErrors.Clear(), then the Type check. That check flags "Type" with Properties.Resources.DomCode_TypeValidation unless the length is between 1 and 4. The comment is attached to the wrong statement. The Clear call is general setup for the whole validation pass, and the "// Validate the .Key" comment that follows already sits right above its own check. I am moving the Type comment down one line so it sits above the Type check, and leaving the Clear call on its own as the first step. The same tidy-up is being made in the application update methods, where the explanatory comment on Name moves below FieldErrors.Clear() so it sits over the Name check.

I considered adding a separate comment above Clear, but the call explains itself, and the point is only to pair each comment with its check. Nothing executable moves. Clear still runs before every check, and the conditions and messages stay exactly as they are, so existing tests should pass as they do now. If anything is worth pinning down, it is that a second update call does not carry over field errors from an earlier failed call, and that a Type length of 0 or 5 is flagged while lengths 1 to 4 are not.